The cabinet has view models for the two archive tabs, one for clients whose deal was closed and one for the rest, but no screen that owns them. Nothing fetches archived clients and hands each tab its share, so the tabs stay empty and there is no page titled as the client archive to open. I want a client archive page that shows both tabs, loads the archived clients when it opens, puts each client on the right tab by its transaction flag, and lets the user switch tabs without waiting on the network each time.

Today this file holds only the tab side. `ArchiveClientBaseViewModel` carries `Type`, `Selected`, an `Items` list, and a command that opens a client card by Id. `ArchiveClientTransactionTrue` and `ArchiveClientTransactionFalse` set the title and the page type. Content comes in through `LoadContentIfNeeded`, which assigns `Items` on the first call and ignores every later call. The class comment says the content is "supplied from outside", but no outside owner exists. That missing piece is what I need to build.

I'm giving the tab classes their own file, unchanged, and turning this file into the container, `ArchiveClientViewModel`. It derives from `CabinetBasePageModel<ClientItemViewModel>`, which probably supplies `Items`, `Loading`, `Dialog` and `_cabinetManager`. I still need to check that. The container builds `PageItems` with the two tabs in its constructor, exposes `SelectedItem`, and has a `SelectionChangedCommand` that only assigns `SelectedItem`. Its title is `AppStrings.ArchiveClient`.

The loading design follows from the one-shot `LoadContentIfNeeded`. I could fetch per tab, but a tab can accept content only once, and the manager method returns the whole archive anyway. So `LoadData` calls `GetArchiveClientAsync` once, wraps the entities as `ClientItemViewModel`s, and keeps them in the container's `Items`. Each selected tab then gets the cached list filtered by `Transaction == (Type == TrasnactionTrue)`. After the first fetch, switching tabs never touches the network, and a tab that already has content ignores the call. The setter changes tabs only when `SetProperty` reports an actual change. It updates every tab's `Selected` flag and then starts `LoadData` with `Task.Run`, because a setter cannot await. `Initialize` selects `PageItems[0]`, so the first load goes through the same path.

Several edge cases need handling. With no network, `LoadData` shows `NoInternetConnectionMessage` and returns before touching `Loading`. A null `SelectedItem` returns early. If the manager returns null, I use an empty list so both tabs simply show nothing. The fetch runs inside `ExceptionInterceptor.Intercept`. If the fetch fails there, `Items` can still be null afterwards, so the tab is fed only when `Items` exists. `Loading` is then cleared in both cases. One consequence of the one-shot contract is that a tab loaded once keeps its first list for the life of this view model.

A few things outside this file need a look. The view has to bind to `PageItems`, `SelectedItem` and `SelectionChangedCommand`. `AppStrings.ArchiveClient` has to exist. `ICabinetManager` has to expose `GetArchiveClientAsync`. Whatever navigates into the cabinet archive has to target the new view model. The tab classes' namespace and members stay the same, so existing references to them should still resolve once they live in their own file.

Tests should cover these behaviours:
- After `Initialize`, the manager is called once and the first tab receives only clients with `Transaction` true.
- Selecting the second tab gives it only the false ones without calling the manager again.
- Reselecting the current tab does nothing.
- A null manager result leaves both tabs with empty lists.
- A failing fetch leaves `Loading` false and the tabs untouched.
- Without connectivity, the alert is shown and no fetch happens.

Because the load runs in the background, the tests have to wait for `LoadData` to finish, or call it directly, before asserting.